The reader's view code is hard to follow because many locals have throwaway names. In the bookmark tree, the parent's title sits in `text`, and the header grid and its title block are `gd` and `tbk`. In the text-selection popup, the quad offset is `index1`, and the note popup's brush and image are `imgBrush2` and `img2`. Nothing shows what these hold. Please give them names that say what they are, so the bookmark header and note popup logic can be read and changed safely. Behaviour, layout and the images chosen must stay exactly the same.

This file builds the bookmark tree nodes and positions the highlight and note popups after a text selection. For each bookmark item, it reads the parent's title, replaces null characters with spaces and trims it. An empty result means a top-level bookmark. For that case the code builds a transparent Grid 35 high and `width - 20` wide, holding a Border with a two-character badge and a TextBlock `width - 90` wide with character-ellipsis trimming. The Grid becomes `node.Header`. The locals involved are `text`, `gd` and `tbk`. `text` is the worst of these, because it holds the parent's title while the item's own title is used a few lines later.

The popup code has the same problem. A loop walks the selection quads with a stride of 8 and reads corner values at offsets 0, 1, 2 and 5 through `index1`. Later, two brushes and two images are built. `imgBrush`/`img` hold the highlight background. `imgBrush2`/`img2` hold the note background: `imgAddNoteBg.png` when `startpage_y >= y1 + 325`, `imgAddNoteBgTop.png` otherwise, and always the top variant in the other branch. The numeric suffix gives no hint that the second pair belongs to `gridNote`.

I am fixing this by renaming only, not restructuring. The names will be `parentTitle`, `titleGrid`, `titleText`, `quadOffset`, `noteBrush` and `noteImg`. I considered pulling the header construction or the background selection into helpers, but that would move the margin and threshold logic around. I want this step to carry no behavioural risk. `textBox` and `rect` are clear enough in context, so I leave them alone. The quad loop only reads values into locals that nothing later uses. Whether it should do more is a separate question that still needs a look. Here I only rename its index. The same kind of cleanup is going through the other view files, for example `pageTotal`/`pagesBefore` in the chapter-offset loops, `detailsCommand` and `searchPlaceholder`. I'll keep the naming style consistent with those.

The main risk with renames in long methods is collisions and missed uses. The popup method already has a `pageNumber` local passed to `ConvPagePtToScreenPt`, so I must not reuse that name. I need to check that `quadOffset`, `noteBrush` and `noteImg` are not declared anywhere else in the enclosing scope. I also have to catch every use of the note image, including the assignment in the lower branch where the selection sits near the top. I must also catch the final pairing where the brush's `ImageSource` is taken from the image and set as `gridNote.Background`. One missed reference there would either fail to compile or, worse, bind to a different variable.

Nothing outside these methods refers to the locals, so no other code has to change for this file. The comments explaining the empty-parent rule, the 90-pixel allowance and the 225/325 thresholds stay accurate after the rename.

A test should confirm that behaviour has not changed. A top-level bookmark's header should still be a Grid with a Border child and a TextBlock child. The TextBlock should be `width - 90` wide, use ellipsis trimming, and hold the item title with nulls replaced and trimmed. Nested bookmarks should still take the other branch. For the note popup, `gridNote.Background` should be an ImageBrush with 0.9 opacity. Its source should be `imgAddNoteBg.png` only when the start point is at least 325 below `y1` in the upper-popup case, and the top variant otherwise.